The script type that every event handler runs has members with opaque names such as `__487`, `_9`, `_465` and `_714`. Code that fires user events in objects, players, scenes, scenarios and goal states is therefore hard to read and review. I want these members to have descriptive names so that the call sites show plainly what they do. Event behaviour must stay exactly the same.

In this class, the event-raising routine loops over `m_userEvents` and calls `m_script.__487()` on each entry whose type and params match. It does this in up to four passes:
- an exact match;
- for type 6 with `twice`, a match with the params swapped;
- a match with a `"*"` wildcard in `param2`;
- a full `"*"`/`"*"` wildcard, which runs only when the earlier pass raised nothing.

Each hit sets `isRaised`. The name `__487` says nothing about the fact that this executes the script. The same is true of `_9` (the owning box), `_465` (the goal) and `_714` (the instruction array) on `Script`.

I'm renaming the method and fields outright rather than adding a readable alias beside them. An alias would leave two names for the same thing, and the opaque one would keep spreading. A rename means updating every caller in the same change: `Player`, `Scene`, `Scenario` and `Goal` all invoke the script. `Goal` also reads state fields `_358`, `_361` and `_42`, which get names too.

`Scene` compares the returned int with 0 and stores it in `result.m_value`, so the return type and value must not change. The `Instruction` fields (`_53`, `_715`, and so on) stay as they are for now and still need a later look.

A test should show two things. First, the matching, swapped-param and wildcard-fallback passes fire the same scripts in the same order as before, and `isRaised` comes out the same. Second, the project builds with no reference to the old names left.